In the remote repositories panel, the "check URL" button does nothing, and picking a remote in the list has no effect. That means pull has no way to know which remote to use. The button should report whether the typed URL is valid and show any error. The selected list entry should become the remote that pull uses.

Right now both handlers in this view are empty. `checkURLButton_Click` never looks at `urlTb_`, and `remoteRepoListView__SelectionChanged` ignores the selection. The repository's `pull_from_remote` now reads `RemoteSourceViewModel_.CurrentRemoteSourceItem_` and throws "no remote repository is chosen" when that is null. So the list selection has to feed `ViewModel_.CurrentRemoteSourceItem_`. I assign `SelectedItem as RemoteSourceItem`, which yields null when the selection is cleared, and that is the state pull should refuse.

For the check I build a `RemoteSourceItem` from the text and call `check_valid()`, then set `isValidLb_` to "valid" or "invalid" from `IsValid_`. The constructor throws `UriFormatException` on text that is not a URL, including an empty string. I catch the exception, set the label to "invalid" and show the message in a MessageBox, so a typo does not crash the add-in. The new tests pin down that throwing and that `IsValid_` starts false and becomes true after `check_valid()`.